On the golf course booking page, the promotion price blocks sometimes come up without their heading, for example when the regular prices fail to load. When a heading does appear, its time can carry a stray row number glued to the end. Each promotion block should open with a clean heading showing only its time range, so golfers can tell which period a price belongs to.

The promotion rows sit in column 1 of the same grid as the regular rows and keep their own row counter j. Whether a block draws its head depends on p == 0. But p is never reset before the promotion loop over _ListPrice, so it starts with whatever value the regular-price code left in it. When that value is not zero, the first promotion block skips its head. Probably this is also what happens when the regular prices are missing. The simplest fix is to set p to 0 right before the promotion section. Moving the head decision onto j would change how later blocks behave.

The head label also builds its text as info.time + row.ToString() whenever headTimeWithRow is set. I want it to show info.time alone. headTimeWithRow may then be unused, so that needs a look. A test should drop WSInfoPriceRegular, open the booking page for a course that has promotions, and check that the first row of each price grid reads just "Promotion" plus the time range.